When I run a pass test of my custom level in the editor and clear it, no hint gets recorded. For example, a sleep level's sleeping block never shows up in the level's TipData. The pass run should record the hint so saved levels carry it.

In the Pass/EditorPass success branch, the code calls levelTip.End(LevelData) only when finalTest is false. But LevelLogidInitEnd creates levelTip = new MakeLevelTip() only when finalTest is true. So the condition is inverted. On a final pass run the tip is started but never ended, and LevelData.TipData stays empty. On a non-final run, End is called on a tip that was never created, probably a null one. The comment in LevelLogidInitEnd says the same wrong thing: that a Pass completion ends the tip when finalTest is false.

The fix is to make the End call depend on finalTest, matching where the tip is created. I'm not adding a null check instead, because that would hide the mismatch and still lose the hint. SaveTipData already ends the tip in the finalTest case, so the comment should say the tip is started and ended only when finalTest is true. I still need to check that SaveTipData and the pass path can't both end the same tip in a harmful way.

A test should load a sleep level, move its sleeping block, and pass it through the menu's PassLevel. It should then assert that exactly one BlockTipData is recorded, with the expected objPos and endPos.